The lower bounds for user-defined ids are written as bare numbers in several places: 81 for categories and 9001 for conversion units. These appear in the remove-category button check, in the search for the next free category and unit id, and in the check for whether a conversion is custom. If one copy changes and another does not, the rules disagree. The converter should define each bound once and use it everywhere.

Right now the form enables _removeCategory only when the selected CategoryItem's Item is at least 81. The code that finds a new category id collects every item at 81 or above and counts up from 81 until it reaches an unused number. The code that finds a new unit id does the same over _converter.Conversions, starting at 9001. Conversion's custom check also hard-codes 9001. Since the converter class should own these ranges, I will use its named starts for categories and for conversion units in each of these places. That way the form and Conversion read the bounds from one source, and their comparisons and starting values stay as they are.

One trap: in LoadPredefinedConversions, the built-in unit 81 (category 2, factor 26.8224) currently uses the category-start name. It is a unit id that only happens to equal 81, so it goes back to a literal. Otherwise, changing the category range would silently renumber a built-in unit. While I'm there, I'll tidy the 0.0f initialiser to 0.0 and point the category-names comment at the resources. Tests should check that removal is disabled for id 80 and enabled for 81, that the first new category is 81 and the first new unit is 9001, that a unit is custom at 9001 but not at 9000, and that unit 81 still loads with its factor.